When sign-in hits an unexpected failure, for example a bad Workspace value stored in the user's registry, there is no test proving the error is written to the Cytenia log and that no Token is saved. A regression here would go unnoticed. A test should cover this case and should not hang waiting for windows.

The private Login helper starts a System.Windows.Forms.Timer. The timer closes each message box the sign-in shows and any window still open once a fixed 30-second deadline passes. That suits the normal flows. For an error path it makes the test sit out the whole half minute, because the window is probably left open rather than closed by the flow. I'll make the duration an optional seconds parameter with a default of 30. Existing callers keep their behaviour, and the new case can ask for a much shorter deadline, such as 3 seconds. I don't want a second helper that duplicates the timer logic.

The new test deletes the log under ApplicationData\Cytenia\Cytenia.log first, so older entries can't satisfy the check. It then writes a DWORD 1 as Workspace under HKCU\Software\Cytenia. I expect that wrong-typed value to trigger the unexpected-error path, though I still need to confirm how sign-in reads it. After Login, the test asserts that the log contains " Error " and that Value("Token") is null. I also need to check that the class's cleanup resets the Workspace value, so later tests aren't affected.